The two actions that fetch the icon for the freshly completed level and the freshly unlocked level each look up the profile entry by a hard-coded key string. If the key is ever renamed where it is written, these lookups silently find nothing. They should read the same key the layout itself defines.

Both OnEnter methods currently call MadLevelManager.MadLevelProfile.GetProfileString with the literals "Fresh_Completed_Level" and "Fresh_Unlocked_Level". They then pass the result to MadLayout.currentLayout.GetIcon and store the icon's gameObject in icon.Value. Whatever writes these profile entries presumably uses its own copy of the strings. A typo or a later rename on either side would quietly give an empty or stale level name, and the actions would fetch the wrong icon or none at all, with no compile-time warning.

Rather than keep a local constant in this file, I'd reference named properties on MadLayout: FreshCompletedLevelProperty and FreshUnlockedLevelProperty. MadLayout is the class these actions already go through, so the key has a single owner. I still need to confirm those members exist on MadLayout and hold exactly the same strings as today, so saved profiles keep resolving. Behaviour should stay identical. A test worth having: set each profile key through MadLayout's properties, then check that each action returns the matching icon's gameObject.